A boolean player setting that has never been stored does not get saved when the dialog is applied. It is only written once it differs from a stored value. That is out of step with how the checkbox is initialised. Toggling it on should persist it the first time.

On apply, the code checks whether the setting named by mBoolSettingName has changed. It reads the stored value through GetSettingOrElse, but it passes m_Checkbox.Selected as the fallback. So when the setting has never been stored, the read returns the checkbox's own state, the comparison is equal, and SetSetting is never called. According to the existing comment, an unset setting compares equal and is not written until it differs from the stored value. That means a user who ticks the box sees it checked, applies, and the choice is never persisted.

The fix is to use false as the fallback, so the apply path reads unset settings the same way Init does. An unset setting with an unticked box still compares equal and is not written, which is fine. A ticked box now gets written. Probably Init's default should be checked too, to confirm it really is false.

A test should start with no stored value, select the checkbox, apply, and assert that the setting is stored as true. It should also check that an unticked box with no stored value stays unwritten.